The code has local variables with names that say nothing: `p3` for the process that runs the shell's `rmdir`, and elsewhere `MMM`, `xx`, `DNSInde`, `_9dotsOut`, plus a property misspelled `XMLFileNane`. These names make the delete fallbacks and the parsing and logging loops harder to read and review. The task is to give these variables clear, correctly spelled names that say what they hold. Behaviour must not change: the same commands run, the same values are logged, and results are returned as before.

In this file, directory deletion falls back to `cmd.exe /c rmdir /s/q` in three places. The first is the direct shell path, which returns true unless starting the process throws. The other two are the `UnauthorizedAccessException` and `System.IO.IOException` catches around the managed recursive delete. Each place declares `System.Diagnostics.Process p3;` on one line, assigns it from `Process.Start` later, then calls `WaitForExit` and `Dispose`. The name `p3` is unclear, and splitting the declaration from the assignment adds nothing. I will declare and initialise in one statement under a name that says what the process does, such as `Rmdir`.

Each declaration sits inside its own `try` or `catch` block, so using the same name in all three cannot clash. I will not add a `using` block or read the exit code. Either would change behaviour: the existing comments say a failed rmdir still returns true and its result is not checked. A pure rename keeps that unchanged. The log calls keep their order as well. In the `UnauthorizedAccessException` branch the log comes before rmdir, and in the `IOException` branch it comes after. I leave both as they are.

The same cleanup applies in other places. In the hosts-line parser, `MMM` becomes a name for the text after the IP. In the match logger, `xx` becomes a counter name. In the NIC logger, `dr_NICn` and `DNSInde` get corrected names. In `IsURL_IP`, the `out` variable `_9dotsOut` gets a plain name. The `XMLFileNane` property on the split-tunnelling controller has to be renamed where it is declared, and every assignment and read of it needs updating in the same change, or the build breaks. I will probably search the whole solution for it. Tests do not need new cases. The existing build and any tests on deletion, hosts parsing, and `IsURL_IP` should pass unchanged, which confirms the change only renames.